The Ruby script builder's public method for adding a component parameter is misspelled "AddParamter". Anyone writing calls against it has to copy the typo, and it looks sloppy in the API. Rename it to the correct spelling, AddParameter, and update every caller so the project still builds. While in the archive extraction code, give the badly named local "castedTarget" a name that says what it holds. Behavior must stay the same.

The builder exposes AddParamter(name, key, value). It skips an empty key but still returns true, and it escapes only the value. It is called at least from the component's own script-building loop over CollectParameter(), where a nearby Japanese comment repeats the misspelling, and from this file's loop over compInfo.CollectParameter(). I am renaming it outright and not keeping an old-name alias. The name is a plain spelling error, and every caller I know of is inside this project, so I update the declaration, both call sites and the comment together. An external consumer probably does not exist, but I should search the whole solution for any other use of the old name before building.

In the extraction loop, castedTarget is not a cast of anything. It holds the archive entry name after backslashes become "/" and a leading "./" is stripped. I rename it to entryName and change no logic. GetEntry still looks up the exact name, a missing entry still returns false, and the output path still uses Path.GetFileName, so targets with the same file name still overwrite each other. No test needs to change. A compile check, plus an existing test that adds a parameter and extracts a target like ".\\data\\a.txt", should show the same output as before.